The job screens, task list and bid editor test classes each repeat the same setup. Each one starts the API replacement in process on a local port, points the HTTP base URL at it, and builds a repository signed in as the administrator test account. On teardown, each one restores the production address and stops the server. Any change to this wiring has to be made three times, and a new test class has to copy it again. The tests should be able to get a running, signed-in API session in one call and release it in one call.

Today each of `JobScreensTests`, `TaskListTests` and `BidEditorTests` runs the same setup in `InitializeAsync`:
- it calls `ApiServer.StartLocalAsync(secret, storeFile: null, roles: "Administrator")` and passes the returned URL to `BaseHttpService2.SetBaseURL`;
- it registers the "Cards.Documents" namespace and makes `ApiTokens` from `TestSignIn.Token`;
- it builds a `ServiceCollection` with `RepositoryModule`, the token factory, a `FunctionsService` save service, `NoErrors`, `ActiveData`, an empty catalog and a `SingletonLocator`;
- it sets up the error service and sets the current user to an admin `user` built from `TestSignIn`.

`DisposeAsync` then sets the base URL back to `ApiBaseUrl.Production` and disposes the `WebApplication`. The only differences between the three are the secret string and the services each class builds afterwards.

I'll put this in the shared file next to `ApiTokens`, as a small `ApiSession` type. It has a static async `StartAsync(secret)`, exposes `Locator` and `Tokens`, and implements `IAsyncDisposable`. I could have used a base test class. I prefer composition, because these classes already implement `IAsyncLifetime` and keep their own fields; they can keep `_loc` and `_tokens` by deconstructing from the session. I could also have used an xUnit fixture shared across classes. That would change the lifetime: each test currently gets a fresh server and an empty store, and tests probably depend on that isolation. One session per `InitializeAsync` keeps that behaviour. The secret stays a parameter so each class still uses its own.

Dispose order matters. The production URL must be restored before the app is disposed, as the current code does, so that a failure while stopping the server still leaves the global address correct. The base URL and the namespace registration are process-wide, so the session changes nothing about how parallel classes interact. The three test classes need their `InitializeAsync` and `DisposeAsync` replaced. Their `WebApplication` field becomes an `ApiSession`, and now-unused usings can probably go. The existing tests in those classes are the check: they should pass unchanged, which shows the session produces the same signed-in repository.